In the clock layout calculation, the local value that every height and vertical position is scaled from is named `width`, even though it is unscaledWidth times scale divided by the width-to-height factor and so acts as a height unit. This misleads anyone who maintains or tunes the layout. The name should say what the value means. Computed sizes must not change.

At the moment the method takes unscaledWidth, multiplies it by scale and divides by c_widthToHeightFac. It stores the result in a local called `width`. The comment above it says this is 125 for unscaledWidth 100 and scale 1. Every height and position is then that value times a normalized factor: anaHeight, the dial distances, nonAnaHeight, the digital, date and city field heights, textHeightCorr and the three text positions. Because the value has already gone through the width-to-height conversion, it is really the base unit for vertical measures and no longer a width. Reading `normAnaFac * width` suggests heights scale with horizontal size directly, which hides the conversion step. I want the local renamed to heightUnit. I considered keeping the name and adding a comment, but the comment already says the values are heights, so a more precise name fixes the confusion where the value is used.

This is purely a rename of a local, so the arithmetic and the digital-clock branch that sets the full dial height to zero stay as they are. I still need to check the rest of the method past the digital-clock branch for remaining uses of `width`, and rename those as well so the code still compiles. The misspelled dateFieldHeigt is a field and not part of this change. A test could pin the outputs: with unscaledWidth 100 and scale 1, each computed height except a digital clock's full dial height should equal its norm factor times 125, the same as before.